The chart validator, and the table, item, series and aggregate code near it, reach the report model and expression parser only by casting the control model to IServiceModelFacade every time. There are dozens of these casts, and they hide what the code actually does, such as saving, clearing and restoring ReplaceMembersWithAggregates around a chart's bindings. They also mean a control model without the interface fails only at run time. I want these call sites to use the control model's ReportModel and Parser directly, with the same validation results and parse-context handling as now.

Right now the chart validation method looks up the report's data source and the chart's own named data source through ((IServiceModelFacade)this._controlModel).ReportModel. If the chart names a data source that does not resolve, it adds an error. It then saves Parser.ParseContext.ReplaceMembersWithAggregates, sets it to false, and validates the bindings while passing in the saved value. Next it validates the series and finally writes the saved value back. ValidateBindings saves the flag too, ORs membersToAggregates into it, parses each binding's Source, turns parse errors into ParseExpressionEngineError entries, stores the parse result on the binding and restores the flag. Every model and parser access in these steps goes through the same cast, twice in a single statement.

The cast is needed only because the static type of _controlModel is not the one that exposes ReportModel and Parser, or the interface implements them explicitly. Once the control model exposes those members directly, the cast does nothing useful. It clutters the flag save, clear and restore sequence that the comments here describe carefully. It also turns a would-be compile error into an InvalidCastException at run time. That is the real need: make the dependency visible to the compiler and make the parse-context handling readable.

One option is a local variable or a helper property that casts once and is reused in each method. I am not taking that route. It keeps the interface indirection and would have to be copied into every validator that touches the model. Dropping the cast and calling this._controlModel.ReportModel and this._controlModel.Parser is more direct. It fits only if the declared type of _controlModel provides both members, and that is settled where the field and its type are defined. I still need to check that, because nothing in this method changes it.

The edit has to be mechanical. Each ReportModel lookup, each read and write of ReplaceMembersWithAggregates, the |= with membersToAggregates and the ParseExpression(binding.Source, false) call must keep their order and arguments. The ORed value in ValidateBindings has to stay an OR and not become an assignment, and the final restore must still write back the value saved at the start. The same cast pattern appears in the table validator, the plain item binding loop, the chart control's data-source and series-data-source lookups, and the ScopeResolver built from ReportModel.ReportDataSources. All of them need the same treatment so that no cast is left behind.

Since behaviour should not change, tests should pin down the existing results. One test gives a chart a DataSourceName that does not resolve and checks that the error is still reported. Another gives a chart no name and checks that it falls back to the report's data source. A third checks that ReplaceMembersWithAggregates is false while the chart's own bindings are parsed when the saved value is false, and that the parser reports the original value again after validation. A last test runs a chart inside an aggregating context and checks that its bindings still get aggregates.